The integration library (the partial `EntegrasyonLib` class) reaches its database/service helper through a member called `libSrv`. That name no longer matches what the member represents or what the rest of the project calls it, so the partial files read inconsistently. I want every method in these files, starting with the stock-receipt method, to use the project's agreed name for that helper. Nothing should change in behaviour: transactions, lookups, inserts, error handling and return values must stay exactly as they are. The project must still build, with no stray references to the old name.

The stock-receipt method, probably `AddStockMovementsNew` judging by its error log text, does all its database work through `libSrv`. Through that member it compares the incoming ApiKey with `ProgramSeriNo`, falls back to `Companyid`, `Cperiodid` and `vdepotid`, and opens a transaction with `BeginTransaction`. It resolves the account with `ExecuteScalar` and `SelectToInt32`, and gets a new RootId with `GetNewId`. It builds the temporary movement tables with `GetDataTable`, checks lot balances, and inserts rows with `AddInstDbParamList` and `InsertData`. It then posts through `StockPostingService` and ends with `CommitTransaction`. Every failure path calls `RollbackTransaction` before throwing a fault. The sibling partial files, for `AddWorker`, `AddInvoiceNew` and `AddInvoice`, follow the same pattern with their own connection calls.

The need is naming, not behaviour. The helper is being moved to the name `Dbase` across the whole partial class. Each partial file is compiled into one type, so a file left on `libSrv` would break the build once the old member is gone. So I treat this as one sweep over every file of `EntegrasyonLib`, not a per-method edit. I still need to check where the member itself is declared and whether anything outside these files refers to `libSrv`.

I could keep `libSrv` as a forwarding alias to `Dbase` and migrate slowly. That would leave two names for one object inside one class, which is the inconsistency I am trying to remove. A direct rename at every call site is mechanical and the compiler will catch any I miss, so I do it directly. I deliberately leave the `LibSrv` property on `IntegrationHelpers.StockPostingService` alone. The assignments `new StockPostingService { LibSrv = Dbase }` and `integratedService.LibSrv = Dbase` only change the value on the right. Renaming that property belongs to a separate change touching that helper.

The edge cases are about preserving semantics exactly. The rollback before each `ThrowFaultException` must stay in the same order. That covers the ApiKey mismatch, a missing account, a missing address, a missing VatBase or exchange-type row, and a short lot balance. `ResetServerTable` calls must stay where they are. The catch block must still call `LogError`, `WriteLog` and `RollbackTransaction` before rethrowing. In the other files the receiver changes but the method names do not: `OpenCompanyConnection`, `CloseCompanyConnection`, `CheckOpenedFirmDB`, `OpenFirmDB`, `BeginDBChanges`, `CancelDBChanges`, `ValidateModel`, `GetScalarId`, `ToInt` and others. I must not "normalise" those while I'm in there, because they are distinct operations.

Beyond these hunks, the remaining `EntegrasyonLib` partial files need the same sweep. Any helper in the class that takes or stores the old member, and any comments or logging that mention it, should also be checked. Since the object is the same, I expect no change to configuration or to how the member is initialised. That depends on how `Dbase` is declared, so I'll confirm it.

For verification, the first check is that the solution compiles with no remaining `libSrv` identifiers in the class. Behaviourally, a test should confirm that a valid stock receipt still commits and returns the RootId from `rowMovements`. It should also confirm that an unknown `actid` still rolls back and raises `CurrentAccountNotFoundException`. A lot quantity above `BalQuantity` should still raise `StockNotFoundException` with nothing left committed. Similar smoke tests on `AddWorker` and `AddInvoice` would confirm their connection open/close and begin/cancel paths still run against the same helper.